The shift-out/shift-in character converter in oracle.sql.converter carries many explicit casts that add nothing. Byte literals are wrapped in (byte), chars and bytes are cast to (int) before comparisons, masks are cast to (int), arrays are cast to System.Array, and strings are cast to object before String.valueOf. The same noise runs through the sibling converters and the oracle.sql value types. It makes the encoding and decoding logic, especially the sign handling in the two-byte code assembly, harder to read and review. The code should be easier to read, and every conversion result must stay exactly the same byte for byte.

This converter encodes a Java string into a single-byte/double-byte stream. It starts in single-byte mode, marked by 15. When a character's Oracle code has a non-zero high byte, it emits 14 and switches to double-byte mode. When a later code fits in one byte, it emits 15 and switches back. Decoding walks the bytes, tracks the current mode from those markers, and builds each two-byte code as the sign-extended high byte shifted left by 8, masked with HIBYTEMASK, and ORed with the unsigned low byte. Along the way nearly every operand carries a cast that C# would apply implicitly anyway. Examples are `(byte)14` assigned to a byte, `(int)chars[index]` compared with 55296, `(int)mode == 15`, `(System.Array)dest` passed to arraycopy_primitive_1, and `(object)str` passed to String.valueOf.

These casts are not there for a reason I can find, so my goal is to remove only the ones that are provably redundant. Restructuring the loops, swapping the repeated StringBuffer appends for a single builder, or fixing other quirks would widen the change beyond a readability pass. It would also make it harder to trust that behaviour is unchanged. The same pattern appears in the sibling converters and in the oracle.sql value types such as CHAR, so I clean those up consistently rather than leave this file as the odd one out.

The main risk is that a cast is doing real work. I go through them by kind. A constant like 14 or 15 converts implicitly to byte, so the stored value is identical. Char, byte and sbyte operands are promoted to int in comparisons and bitwise operators, the same as the explicit `(int)`. For `int code = barr[index]` that promotion is a zero extension, exactly what the cast did. In the two-byte expression I keep the `(sbyte)` cast on the high byte, because that cast drives the sign extension before the shift. Only the redundant `(int)` on the unsigned low byte and on HIBYTEMASK goes. `ushort.MaxValue` promotes to 65535 as an int.

`this.m_2ByteOraCharReplacement` is assigned to an int. Dropping its cast is fine only if its type converts to int implicitly, and the compiler will confirm that.

Two cast removals touch overload resolution, so they deserve a check rather than an assumption. String.valueOf with a string argument should still bind to the object overload, because a string has no implicit conversion to char[] or to the primitive overloads. It is still worth confirming that no overload taking string exists in this binding. Likewise arraycopy_primitive_1 needs a look to confirm that a byte[] argument still reaches the same System.Array overload.

A test should pin down the output byte for byte across both encode paths and both decode paths. It should cover a string that moves between single-byte and double-byte characters several times, so the 14 and 15 markers land in the same positions. It should cover a valid surrogate pair, and an unpaired high surrogate on the replacement path, which should yield m_2ByteOraCharReplacement. It should cover decoding of double-byte codes whose high byte is 0x80 or above, which exercises the sign extension and masking. It should cover a Unicode result above 65535, which must still split into two chars. Finally, it should cover a trailing double-byte run on the replacement encoder, which should end in 15. Running the same inputs against the sibling converters and the CHAR value paths that were also touched checks that nothing drifted there either.